Comments across the codebase still explain behaviour in terms of Mono and its shortcomings, such as Mono's SmtpClient lacking default credentials or ignoring mailSettings. They should describe what the code does on its own terms, so readers are not misled about the runtime the code targets or why it is written the way it is.

In this file two comments speak of Mono. The one above the credentials branch says default credentials are sent except under Mono, whose SmtpClient has none. The summary of NewSmtpClient says it takes the delivery method and pickup folder of system.net/mailSettings, as .NET's SmtpClient does by itself and Mono's does not. The code itself stays the same: explicit credentials are still used when either smtpUserName or smtpPassword is set, and NewSmtpClient still reads mailSettings. I keep the statement of what each piece does and drop the Mono contrast. I do not remove the mailSettings handling itself, because only the wording is in question here.

The same kind of wording sits in other places: the pickup-directory comment in the library mail code, the iframe field, the default-button summary, the path-separator note, the Roslyn VB compiler summary, ProfileCommon and the Ghostscript summary. Each should lose the Mono reasoning, and some lose other explanation with it, such as the Ghostscript summary's note on the namespace it is declared in and the path-separator note's word on the callers' Windows separators. Nothing here changes behaviour, so no test has to change. It is enough that the build still passes.